Several C# scripts in this project are indented with four spaces, while the rest of the codebase uses tabs. Opening them in an editor set up for tabs gives mixed indentation, and any later edit fills the history with whitespace noise. These scripts should use tab indentation like the rest of the project. Their behaviour must stay exactly the same.

AchievementCounter is indented with four spaces throughout: the secretsFoundKey constant, the Singleton property, Awake and OnDestroy, and SecretFound. SecretFound bumps the PlayerPrefs counter, logs it, and reports a Flurry event when Game.Singleton.flurryEnabled is set. GUIHelper, EventIndicatorSystem and AnalyticCounters use the same four-space style, and so probably do a few other scripts. I only want to switch each leading run of four spaces to one tab. Any tool or by-hand rewrite that also reorders code or renames things would hide the point of the change and risk changing behaviour. Nesting depth stays the same, so the continuation line of the Dictionary initializer in SecretFound becomes four tabs. The doc-comment continuation lines in EventIndicatorSystem and AnalyticCounters become a single tab.

Because only whitespace changes, there is no logic to test. What I need to confirm is that the project still compiles and that a whitespace-ignoring comparison shows no difference. One thing I notice and leave alone: OnDestroy here clears Singleton without checking that it is this instance, unlike GUIHelper. Changing that would be a behaviour change, so it belongs in its own change.